The GSTR-1 export test depends on the own firm's default address being in Karnataka. It fails, or checks the wrong thing, when the shared test database already has an own firm with a different state or with no default address. The test also sets the firm's tax number and never restores it, so later tests see a changed own firm. It covers only a same-state sale, so IGST for an out-of-state buyer goes untested. The tests should work with whatever own firm exists, leave its tax number as they found it, and cover both intra-state and inter-state B2B invoices.

Today `OwnFirm` returns the first party whose category is `TransactionEntityType.Main`. It creates one only when none exists, and only that new firm gets a Karnataka head-office address. An existing own firm comes back as it is, whatever its address. The GSTR-1 test still hard-codes place of supply "29" and expects a CGST/SGST split for a buyer in Karnataka. Those expectations hold only if this helper created the own firm. If another test or an earlier run left a different Main party in the shared database, the state may differ, or there may be no default address at all. The test also sets `firm.TaxNo` to null and then to a fixed GSTIN, and never puts back the original value.

I want the helper to guarantee the own firm has a default address and to tell the caller which state it is in. So it will find or create the Main party, then look for a default `Address` for that firm, adding a Karnataka one only when there is none. It returns the party together with that address's state. One alternative is to force the own firm's address to Karnataka. That rewrites shared data other tests may depend on, so I would rather adapt the expectations to the state that is actually there. A freshly created own firm no longer gets its address inline. Instead the address is added through the same path used for an existing firm without one, keyed by `own.FirmId ?? own.TransEntityByFirm.FirmId`. I still need to check that the key EF holds before `SaveChanges` links the new address to the new firm correctly.

The test will sell to two buyers. One is in the own firm's state, and the other is in a state that is guaranteed to differ: Kerala, or Goa when the own state is Kerala. I'll factor the invoice creation into a small local `Sell` function with one shared clerk account, so both invoices stay identical apart from the buyer. Because the party state now varies, `Party` should get neutral city and district names rather than Mysuru and Mysore.

The expected place of supply will come from `LicensePlanLookup.GetCodeByName`, which probably maps a state name to its code. For the local invoice, a null result falls back to `EncodedStringTable.itp()`, which is probably the exporter's own default. The other-state buyer should always resolve to a code. I'll save the original tax number and restore it right after building the document, before the assertions on the document run. That way a failing assertion on the document does not leave the firm's GSTIN changed.

The test should pin down the following. Validation fails without a GSTIN and passes with one. The document carries that GSTIN and the expected period string. The local invoice has the own-state place of supply and a total of 338.6, which is taxable value 270 plus 18% tax plus transport 20. Its item shows rate 18 with CGST and SGST of 24.3 each and no IGST. The away invoice is filed under the second GSTIN with the other state's code as place of supply, and carries 48.6 IGST with zero CGST and SGST.

`OwnFirm` now returns a tuple, so every caller needs updating. `JobMaterialBalanceWithAPartyCountsIssuesLessReturns` only needs the party and can discard the state. Any other callers elsewhere in this class still need a look.